When the sync session has visited every report target but checkEnd says changes are still pending, the next step runs past the end of the target list instead of continuing. The session should start again at the first target, so pending changes get synced rather than failing.

Today SyncNextTarget checks whether _syncedTargetCount has reached the number of targets. If so, it asks checkEnd whether the session is done. If the answer is yes, it calls EndProgress and returns. If the answer is no, it simply falls through. The counter is then probably incremented past the last target and used for indexing, the same way the sibling implementation in the other service does, and that fails. The summary comment also needs to describe the restart.

The fix is to reset _syncedTargetCount to 0 on the path where checkEnd sees pending work. That way the normal advance that follows lands on the first target again. It also keeps the per-target progress reset working as it already does. I'd rather reset the counter right there than special-case the indexing further down, because the "restart" rule then lives in one place. It also matches the change being made in the other implementation. One case still needs a look: a checkEnd that never agrees now keeps looping. A test should drive checkEnd false once and then true. It should confirm that the targets are visited again from the first one, that nothing throws, and that EndProgress runs exactly once.